The screen size is hardcoded as 1280 and 720 (and centre values such as 640 and 360) in many places: the blur post-process, resolve targets, shaders, spawn bounds and UI positions. Changing the resolution means hunting down every literal. The game should take its screen dimensions from one shared place.

In this blur class the per-texel offset factor is 1/1280 by 1/720, and both screenTexture and blurTexHoriz are allocated at 1280x720. The comment says this is deliberate: the offsets follow the fixed resolve texture size, not the width and height passed in, which only set destRect and srcRect. Across the project the same literals show up in the back buffer size, the water, logo and state resolve textures, the ViewportSize shader parameter, the bubble and fish spawn and exit bounds, and info bar widths. I'll point all of them at Config.ScreenWidth and Config.ScreenHeight, and use Config.ScreenCenterY or Config.ScreenCenter where 360 or (640, 360) stand for the centre.

I'll keep the texel factor tied to the texture size, not the width parameter, so the factor and the textures stay in step. ResolveBackBuffer probably needs the targets to match the back buffer, so every resolve texture has to move along with PreferredBackBufferWidth and PreferredBackBufferHeight. The comments that still say "fixed 1280x720" need a look. Some values, such as the 784 bubble spawn Y and the fish Y band, stay absolute for now. A test should check that the back buffer size, the resolve texture sizes and the blur factor all come from the same Config values.